When a parameter's substitution name differs from the parameter's own name, adding bit-text or value-substitution rows to an entry that already exists links the new rows to no entry at all. The rows end up orphaned and the texts are lost or broken. Existing entries should be found and reused by the same name that was used to confirm they exist, whatever the parameter is called.

In both the bit-text path and the value-substitution path, the code first checks for an existing entry with ContainsBitRowEntry or ContainsSubstitutionRow, passing s.SubstitutionName. Then it fetches that entry from view.TB_BitTextEntry or view.TB_ValueSubstitutionTextEntry by matching Key against r.Name. The check and the lookup use different keys. When the parameter name and the substitution name are the same, nothing goes wrong. When they differ, the check passes but FirstOrDefault returns null. The "entry already exists" branch then adds each string in s.ListOfString as a row tied to a null parent. The existing comments already describe this mismatch.

The fix is to look the entry up by s.SubstitutionName so it matches the existence check. I could instead check by r.Name, but that is wrong. Substitution entries are shared by substitution name, so several parameters can point at one entry. Keying by parameter name would create duplicate entries and lose that sharing. The fix changes only the lookup key; the loops over s.ListOfString stay as they are. A null result should now be impossible unless the Contains helpers match on something other than Key, which I still need to check. A test should use a parameter whose name differs from its substitution name and an entry that already exists under the substitution name. It should assert that the new bit rows and the new substitution rows both reference that entry, not null.